The coin shop's low-tickets warning pops up every time the shop opens with items listed, even when the player has enough tickets to buy something. It should appear only when the player's tickets cannot cover any listed item. As it stands it nags players who can actually buy.

In CoinShopController the coroutine that fills the item list ends by checking couldAffordOneOption and activating warningLowTicketsPopUp if it is false. Nothing inside the loop ever sets that flag, so any non-empty list triggers the warning. The loop can't compare prices to the balance because CoinShopItem has no ticket cost field, and CoinShop's parser reads ticketsCost without storing it on the item. I'll add a TicketsCost field, assign it in the parser, and have the loop set the flag to true when CurrencyManager.Tickets is greater than or equal to the item's cost. A balance exactly equal to a price counts as affordable. I'm keeping the existing flag-and-check layout rather than adding a separate pass over the items. I'll also rewrite the misleading comment.

The existing test asserts the warning is always shown, which only confirmed the bug. I'll turn it into a theory that answers both get_city_data and get_user_currency with a chosen ticket count. The items in that fixture cost 5 and 12 tickets. With 20 tickets there should be no warning, and with 4 the warning should appear. The rest of the confirmation flow stays as it is.